In the form designer, each control's edit info (edit type, optional flag, default value, Quick-Table code) is stored by control name. It gets lost or goes stale when a control is renamed or removed, and the edit-info grid does not reliably show or save the selected control's entry. The info should follow a control through a rename and go away when the control is deleted. The grid should show the current control's values and write edits back under that control's name.

The designer keeps edit info in mdEditInfo, a dictionary keyed by control name, holding a pipe-joined string of edit type, optional, default and Quick-Table code. It only applies when mbEditInfoUse is set. A rename or delete in the designer host leaves the old key in place, so the info is orphaned. The grid, tgEditInfo, may not exist on every layout. I want one routine, called with the current name and the previous name, that covers both transitions. If the previous name has an entry, it moves to the current name, or is dropped when the current name is empty, which means a removal. Then, if the grid exists and there is a current name, it binds a one-row DataTable with the four fields and the name. A second routine writes the grid's four column texts back as the joined string.

Entries may be missing or short, so I pad the string with extra pipes before splitting. That way indices 0 to 3 always exist, though a missing key throws in the dictionary lookup before CvStr is called. Every path returns early when edit info is off or the dictionary is Nothing, and returns before touching the grid when the name is empty. The rename and remove handlers elsewhere still need wiring to these routines, and that needs a look. Tests should check three things: a rename moves the entry, a removal drops it, and a grid edit round-trips into mdEditInfo under the right name.